The raise_PropertyChanged and raise_ErrorsChanged methods on NativeViewModelBase2 and the sibling view-model base classes take parameters called value0 and value1. These names say nothing about their role. Derived classes that override them or call them cannot tell from the signature which argument is the sender and which is the event args. The parameters should get the conventional event-handler names.

Today raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and forwards both to m_PropertyChanged with a null-conditional invoke. raise_ErrorsChanged does the same with m_ErrorsChanged. Nothing is wrong with the behaviour; the problem is only readability. I am renaming the parameters to sender and e, the .NET event-handler convention, so the signature itself says what each argument is. The bodies keep the same null-conditional invoke. Nothing about raising with no subscribers changes.

Several other base classes, such as RetractMotionModelBase, RetractMethodModelBase and the ManagedUI.Interop ones, use the same value0/value1 pattern, so I am renaming them all together for consistency. Where a local copy of the delegate is called func or __t, I rename it to handler too. Parameter renames are invisible to positional callers. C# named-argument calls to value0 or value1 would break, though, so a grep is probably worth doing. No behavioural test is needed beyond a rebuild.